Subscribing to some of the On.UnityEngine hooks for UnityEngine.Device.Screen does not work. This affects GetDisplayLayout, MoveMainWindowTo, and the resolution-setting overload that takes a FullScreenMode and a RefreshRate. The hook's add and remove accessors never find the engine method they are meant to patch, so a mod that does += or -= on these events gets a failure instead of a working detour. These hooks should attach to and detach from the real engine methods, as the other Screen hooks do. Mods that react to display layout, window moves or resolution changes depend on them.

The add and remove accessors for these Screen hooks look up their target with typeof(global::UnityEngine.Device.Screen).GetMethod. They pass a parameter-type array that uses bare names: RefreshRate, DisplayInfo (as List<DisplayInfo> and as DisplayInfo.MakeByRefType()), and Vector2Int. The class sits inside namespace On.UnityEngine. C# looks up an unqualified name in the enclosing namespaces first, so a bare name probably binds to a same-named hook class under On.UnityEngine rather than to the engine type. I expect such classes exist for engine types that have hookable methods. The code still compiles, but the Type array describes a signature the engine method does not have. GetMethod then returns null, and HookEndpointManager.Add or Remove receives a null method. A related accessor on the Graphics side has the same problem with RenderParams and GraphicsBuffer, and its comment says a plain typeof matches no overload and GetMethod returns null instead of throwing.

The fix I want is to qualify each engine type with global::UnityEngine, which makes binding independent of what lives in the On namespace. I could instead add a using alias, or make name resolution depend on import order. That stays fragile, because any later generated hook class with a colliding name would silently break the lookup again. Explicit global:: qualification is already the convention for the declaring type in these same calls, such as global::UnityEngine.Device.Screen, and for Mesh in the Graphics IL hook lookups elsewhere.

For edge cases, the by-ref DisplayInfo parameter must keep MakeByRefType() on the qualified type, or the ref overload still won't match. The generic argument inside List<> needs qualifying too, not just the outer type. FullScreenMode and int are left as they are. I still need to check whether an On.UnityEngine.FullScreenMode class exists. The same pattern almost certainly appears in other hook files, such as the Graphics IL hooks and the UnityMeshSimplifier delegates, so those need the same treatment.

A test should show that each affected accessor resolves a non-null MethodInfo whose parameters are the engine types. It should also show that a hook added and then removed on one of these Screen methods does so without an exception, mirroring the existing add/remove-round-trip style used for Mathf and JsonConvert.